Three things go wrong on a map. The camera kick from a rifle or shotgun shot never wears off, so every shot leaves the aim higher. A bullet that hits something flies on instead of stopping, so the pool cannot fire it again. And there is no way to switch to the second equipped gun in a level. I want the kick to pass, bullets to stop and be reused, and a gun change that resets when the map is left.

Right now Cam_Call rotates the camera by -KickAngle and nothing ever turns it back. SimpleBullet only translates forward each frame, so a bullet keeps going after an impact and stays active. PlayArea has no handler for changing guns. For the kick, I will start a short coroutine that rotates by +KickAngle after 0.1 seconds. The existing kick test waits 0.1 seconds before reading the angle, which would race with that coroutine. I will cut that wait to 0.05 seconds so it still sees the angle in the 359–359.9 range. Then it waits 0.2 seconds more and asserts the angle is back near zero.

For bullets, I won't deactivate inside OnCollisionEnter. The other scripts on the bullet probably deal damage in their own collision callbacks, and their order isn't guaranteed. So I will set a flag there and call SetActive(false) in LateUpdate, once those scripts have had the hit. A terrorist's muzzles sit inside its body, so its shots would now stop on it. The test helper has to move them clear. The new test puts an enemy ahead and fires: after 0.5 seconds health is 581 and no bullets are live. After 5 seconds health is 562, and only one bullet(Clone) exists, which shows the pool reused it.

GunChange_Click swaps PRIMARY_GUN and SECONDARY_GUN and flips CHANGE. OnDestroy swaps back if CHANGE is 1, so ChooseGun sees the guns in the order it seeded them. The test sets 11 as the second gun and clicks. It checks the zoom button is active, which the test name takes as the sniper. It checks PRIMARY_GUN is 11, then loads ChooseGun and checks the original order is back.